The invoice form's address lookup code uses bare `Left(...)` calls to take the first character of `Settings.PostcodeID` and to cut company names to 50 characters. Inside a form class, that name probably binds to the form's own `Left` position property rather than the VB string function, so these lines will not build or will not do what they say. The same problem affects the refund check in the print form. Every one of these calls should clearly mean the string function, so the machine-name rule, the company-name cap and the "Refund" heading behave as intended.

The invoice form uses `Left` in several places. The single-line check in the address search and the two postcode search routines each test whether `Settings.PostcodeID` starts with "I", and only then pass `Environment.MachineName` as the second argument to the web service. Otherwise that argument stays `Nothing`. In both the invoice branch and the delivery branch, the selected `.CompanyName` is cut to 50 characters before it goes into `TxtCustCompName` or `TxtCustDelCompName`. All of these rely on `Left` being the Visual Basic string function.

The cause is name resolution. `FrmInvoice` is a form, so it inherits a `Left` property, an Integer giving the control's position. Member lookup on the class wins over the `Microsoft.VisualBasic` module function. So `Left(x, 1)` probably resolves to the property and fails, because an Integer property cannot take those arguments. The fix is to qualify each call as `Strings.Left`, which names the module explicitly. I could call `.Substring` instead, but that throws when the string is shorter than the requested length or is `Nothing`. `Strings.Left` returns the whole string, or an empty one, in those cases. That matters here: company names are often under 50 characters, and `PostcodeID` might be empty. Qualifying the call keeps the existing behaviour exactly and changes nothing else.

The print form has the same problem in its refund check, `Left(Total, 1) = "-"`, and gets the same qualification. In that file the `With Settings` blocks around the connection and command setup become explicit `Settings.` references. That part is a readability choice and changes no behaviour. Any other unqualified `Left` or `Right` call in a form class probably has the same issue and still needs a look.

A test should pin down three things. First, a `PostcodeID` starting with "I" sends the machine name to `SearchForAddress`, and any other prefix sends `Nothing`. Second, a company name longer than 50 characters is truncated to exactly 50 in both the invoice and delivery fields, while shorter names come through unchanged. Third, a negative `Total` still prints the "Refund" heading.